SaveEmployee opens a SqlConnection, runs the SP_SaveEmployee stored procedure and then closes it. If the call throws, the connection is never closed and stays open until it is collected. The connection should always be released, whether the save succeeds or fails.

Right now SaveEmployee gets a connection from DalHelper.GetConnection, builds the command, opens the connection, calls ExecuteNonQuery and then calls con.Close. The comment above the code already names the flaw. Close only runs on the success path, so any exception from the stored procedure leaves the connection open. I want to wrap the execute-and-close part in a using block on con, entered right after con.Open, so Dispose runs on both paths. Another DAL method already uses this shape: it opens, then enters using (cnn). Matching it keeps the data layer consistent. The explicit Close stays inside the block. It does no harm, and it means the success path behaves the same as before.

The stale comment goes. In that other method I also need to move the SqlDataAdapter creation and the Fill call inside its using block, because a failure in Fill currently happens outside the block and would leave that connection open too. A test should force the stored procedure to fail and then check that the connection ends up closed. A second test should check that a normal save still writes the row with the given @id and @Fname.